The ACL editor misbehaves in two cases. When it is opened on a bucket itself rather than on an object inside it, filling in the missing owner ID still asks for an object's access list, which fails or returns the wrong owner. And it always builds its storage client the same way, ignoring whether the target is S3. Both bucket ACLs and S3 targets should load and save correctly.

Today `AclEditor` keeps the settings, bucket name and bucket key. `SubstituteOwner` and `Save` both create their client with `ClientFactory.GetClient(m_settings)`. The constructor already has an `isS3` value in scope, probably a constructor parameter, but nothing stores it, so the client is always made the default way whatever the target is. On top of that, when `WalrusSettings.UserID` is empty, `SubstituteOwner` always calls `GetObjectAcl(m_bucketName, m_bucketKey, null)`. For a bucket-level editor the key is empty, so that call cannot give the bucket's owner.

I'll keep `isS3` in a readonly field `m_isS3` and pass it to `ClientFactory.GetClient` in both places. Any other `GetClient` call in this class needs the same treatment. I'm assuming the two-argument `GetClient` overload already exists, but I still need to check that. In `SubstituteOwner` I'll use `GetBucketAcl(m_bucketName)` when `m_bucketKey` is null or empty, and keep `GetObjectAcl` otherwise. I'm keying on an empty key rather than adding a separate "bucket mode" flag because the key already says which kind of target is being edited. I'll also make the doc comment talk about the edited access list instead of the object's.

Tests should cover two things. First, with an empty `UserID` and an empty key, the owner ID comes from the bucket ACL and is written into the settings. Second, when the editor is built with `isS3` true, both `SubstituteOwner` and `Save` ask the factory for an S3 client. A test with a non-empty key should confirm the object path still works.